The container name plate in the inventory window gets its custom styling (title braids, Alegreya font, normal font style) only the first time in a session. If the game creates a new label, for example in a new inventory window, that plate stays unstyled. Every plate should be styled, and each only once.

Right now ContainerNamePatch keeps a static bool, _styled, that flips to true the first time the Postfix on InventoryGui runs with a usable label. After that the styling block never runs again. So if the InventoryGui or its name label is ever rebuilt during the session, probably on a scene change or a return to the main menu, the new TMP_Text keeps the vanilla look and never gets TitleBraids.Attach or the Alegreya font.

I'll store the last styled TMP_Text instead of a bool and restyle whenever the current label differs from it. That keeps the guarantee that TitleBraids.Attach runs only once per label instead of on every Postfix call, which matters because attaching twice would probably stack braids. A HashSet of styled labels would also work, but it would hold on to destroyed objects, and only one live plate exists at a time. If Unity destroys the old label, the stored reference compares unequal to the new one, so the new plate gets styled. A test should open the container UI, rebuild InventoryGui, and check that the new label has the font and exactly one braid.